The music output's tone generator is set at startup to a broadcast level of VeryHigh. The gain table only has three steps, from Low to High, so that value does not reliably give the loudest output. The bootstrapper should configure the loudest level the gain table actually supports.

Today the bootstrapper calls Acoustic.Init for OutputStream.Music and then resolves IToneGenerationConfigurator from the locator. That has to happen after Init, because the configurator is expected to be registered there. It then sets config.BroadcastLevel to BroadcastLevel.VeryHigh. The gain table behind the tone generator has three steps, Low to High, so VeryHigh has no entry of its own. Depending on how the lookup treats an unknown step, it probably falls back, clamps, or fails, rather than meaning "loudest". I'll set the level to BroadcastLevel.High, which is the real top of the table, and extend the comment to say that High is the maximum.

The enum and the gain-table lookup live in other files and still need a look. I want to know whether VeryHigh should be dropped there or mapped onto High, and whether other callers pass it. A test should resolve the configurator after bootstrapping and assert that BroadcastLevel is High. A second test should check that every enum value the configurator accepts maps to an entry in the gain table.